The expandable text element shows nothing. Setting its Text is silently discarded and reading it returns null, so feed posts and comments rendered through it show no text. It should hold a label, carry its styling class, and show whatever text it is given.

Right now UIExpandableText has an empty constructor and an empty AddLabel. The Text property's getter returns null and its setter does nothing. As a result the element never gets its USS class, has no child label, and drops every string assigned to it. The feed cells and comment views that use it therefore render blank, and the feed test that waits for a cell showing a post's text cannot pass.

I'll have the constructor add UssExpandableText and call AddLabel. AddLabel creates a UITranslatableLabel, gives it UssExpandableTextLabel and adds it as a child. Text then reads and writes the label's text directly, rather than a separate backing field, so the label is the single source of truth. Because the constructor always creates the label, the null-forgiving _label! access is justified. Expand, the see-more link and UpdateLabel are still stubs, so the max-lines and expand behaviour is left for later. A test should check that text set on the element shows up in its child label and comes back through Text.